The CSV import checks in the reservation import logic are hard to read because their local variables have meaningless names such as text, array, array2, array3, flag, flag2, type2 and message2. When reviewing or fixing how headers, required columns and row fields are validated, it takes too long to work out what each variable holds. Please give these locals descriptive names and remove needless intermediate copies, so the validation code reads clearly. Behaviour must stay exactly the same: the same messages, the same cancellation of the import, and the same order of checks.

The import logic validates a CSV file in three places. CheckFileFormat asks CSVValid.SprawdzCSV for a verdict and treats anything other than "OK" as an error, adding it to _checkResult and setting _cancelImport. The header check strips quotes and splits on semicolons. It then matches each column to a configured CSVTypDanych by label, ignoring case, and reports "Nierozpoznana nazwa kolumny" for unknown names. After that it walks TypesList and reports "Brak obowiązkowej kolumny" for each required type whose label is missing. The row loop splits each line, skips row 0 as the header, checks the field count through helpers.CheckRowsFieldsEqual, and checks each field against its type through helpers.CheckFieldData.

The logic itself is fine. What hurts is the naming. Locals like array, array2 and array3 hide the fact that all three are the same header column array; array2 and array3 are just extra references to it. flag and flag2 are "found" markers, type2 exists only to avoid clashing with an earlier loop variable, and text is really the validation result. In the row loop, array means the row's fields and message2 is a temporary passed straight into AddCancel.

I will rename purely. The header array becomes columns, and both loops iterate it directly, so the extra aliases go away. Each found marker can be named found, and the second loop's variable can become type. These are separate foreach scopes in C#, so reusing the names compiles fine, and kol fits the inner loop of the required-column check. The row array becomes fields, and the CheckFieldData result goes straight into AddCancel. I considered going further: merging the two header passes, or making the required-column comparison use the same case-insensitive Equals as the first pass instead of ToUpper. But either one could change results for some labels or the order of messages, and this task is meant to leave behaviour unchanged. So I leave the comparisons alone.

Edge cases stay exactly as they are. The row loop still stops at the smaller of the field count and the TypesList count. Row 0 is still skipped for field checks. An unrecognised column still adds its message without stopping the loop. A missing required column still adds its message once per type, with the label in upper case. All renamed variables are local, so nothing outside these methods needs to change.

Tests should pin the current behaviour so the rename is provably neutral. A file that fails SprawdzCSV should produce that exact message and cancel the import. A header with an unknown column should report that column name. A header missing a required column should report the upper-cased label. A row with fewer or more fields than types should get the count message from CheckRowsFieldsEqual, and only the overlapping fields should be validated.